The DU minigame has no play-through test, although other minigames in the suite already have one. Nothing checks that dragging over a side input sets the orbit moving, that the score grows by one a step, that the orbit climbs and turns at fixed rates, or that a ball touching a deadly block ends the round with the right summary score. A regression test covering this flow is wanted.

The other tests in this class play a minigame through MinigameScene.Play, step Host frames, and check the score and Host.Errors. DU has no such test. So I'm adding a builder next to the others that sets up the DU scene for the test. It builds the orbit with the balls kula_1 and kula_2 and a DU_BgLoop whose movementVelocity is 15 upward. It adds the blocks controller with fifteen block prefabs tagged "Deadly", and one DU_InputController on each side. The test itself plays DU and runs a few frames. It checks that the game is running and that nothing moves yet. Then it sends OnMouseEnter and OnMouseDrag to the right input, and that should set du.moving.

The expected numbers come from the builder's velocity of 15 and from turning 5 degrees a step. Fifty frames should give a score of 50 and a climb of 750. A second drag, then ten frames, then OnMouseUp should leave the z angle at 310, with a tolerance. I'll let Host.RunUntil advance frames until the first current block is below the orbit, with a cap of 300 frames. I won't wait for the physics to trigger on its own. Instead I'll send OnTriggerEnter2D to kula_1 with the block's collider, so the game ends on a known frame. After that, the summary score must equal the score just before the hit, and moving must be false.